In the enemy attack and bullet code, the local variables that hold spawned pool objects have vague names like `t`, `f`, `transform1` and `transform2`. These are easy to confuse with the component's own `transform`. Rename them so it is clear whether each one is a bullet or an effect, and keep the behaviour exactly as it is.

In Enemy8Bullet.Explosion, the object spawned from `enemySpawnPool` is stored in `t`. The method then calls `Build` on its `ExplosionEffect`, sets its position a quarter unit above the bullet, jitters it by a small random offset and shakes the camera. The name `t` says nothing about what the object is. The same thing happens in Enemy1Bullet, Enemy2, Enemy8 and Enemy17 with `transform1`, `transform2` and `f`. Those names sit right beside the inherited `transform` property, which makes the position assignments hard to read. I am renaming each one by its role: `effect` for explosions and hit effects, `bullet` for the spawned attack.

This is a rename only. I am leaving the redundant `effect.transform.position` access and the two-step position update alone, so the random call order and the resulting position stay the same. Every use of the old name inside each method has to change with it. A compile is the main check. Beyond that, explosions should still spawn at the same offset and deal the same damage.